The two range readers, getNumberArrayFrom2DRange and getTextArrayFrom2DRange, each carry their own copy of the same logic: resolve the named range, work out its size, and fill a jagged array cell by cell. The copies differ only in the element type and the per-cell getter. Any fix to how range bounds or cells are read has to be made twice and can drift. The walk should exist once, with both public methods keeping their signatures and results.

Right now each method calls getRangeFromName, takes the sheet index and start row and column, and computes rowCount and colCount as end minus start plus one. It then allocates an outer array of rowCount rows with inner arrays of colCount, and fills each cell from getNumber or getText using sheet, startRow + row and startCol + col. The loops are identical apart from the element type and which getter is called. I plan to move this into one private generic helper that takes the name and a per-cell reader of type Func<int, int, int, T>. Each public method then hands over its own method group, this.getNumber or this.getText. A generic delegate fits better than two helpers, or one helper returning object[][] that the callers cast, because it keeps the double and string arrays strongly typed and adds no boxing.

The public methods keep MethodImplOptions.Synchronized. The helper is only reached through them, so it still runs under that lock and needs no attribute of its own. The getNumber and getText overloads that take (int, int, int) must bind to the delegate without ambiguity, and the build will confirm that. The bounds arithmetic is unchanged, so a single-cell range still gives a 1×1 array. Tests should pin down that both methods return the same shape and values as before on a multi-row, multi-column range, on a range whose start is not at row or column zero, and on a single cell.